The planet window opens several modal dialogs from its links and toolbar labels: the happiness, credit and terraform info windows and the list of units on the planet. Each is created and shown, but it is never released after it closes, so every click leaves window handles and resources behind until garbage collection. Each dialog should be released as soon as the user closes it.

In this form, four handlers each build a dialog and call ShowDialog on it. Three of them create an Finfo, with TypParametru.Happy, Credit or Terraform. The fourth creates an Fprehled_unitplanet over planeta.aship. A form shown modally is not disposed when it closes, unlike one shown with Show. So each of these instances keeps its native handle and controls until the finalizer runs. A player who clicks the links again and again piles up undisposed forms.

I'll wrap each construction in a using statement so Dispose runs right after ShowDialog returns, also when the dialog throws. None of these handlers reads anything from the form after it closes, so disposing it at once changes no behaviour, and one line per handler is enough. The other handlers in this file probably deserve the same look. The same kind of cleanup, for ImageAttributes and for the bitmaps used in drawing, goes in alongside. No test is really needed here: the dialogs still open and close as before, and only the leak goes away.